Several places refer to object kinds by names the object enum in IxmeFen.Defines does not define, such as EObjEnum.AdrPrs, SysOrg, TaxPrs or SysLng. That code does not build. Those names should be accepted and mean exactly the same kinds as the existing *Data members. No existing member may change its number, because lookups depend on the stored values.

The enum names each object kind once, mostly with a Data suffix: SysLicData = 6, AdrPrsData = 92, TaxPrsData = 124, SalRowData = 225, SysOrgData = 490 and so on. Calling code has drifted toward other spellings. The grid binding asks for GetCachedObjList(EObjEnum.AdrPrs), and other callers want short forms or forms like vrtSalRow, vrtSalFin and eSysOrgList. The comment on AdrPrsData warns that changing the value can break a lookup. So renaming or renumbering members is out. I add alias members that equal the existing ones, such as AdrPrs = AdrPrsData and SysOrg = SysOrgData. Each alias shares the exact integer, so anything that stores or switches on the number behaves the same. A few aliases are one letter, D for AdrPrsData and L for TaxPrsData. Why callers need those is unclear, but they resolve to the same values.

With duplicate values, ToString and Enum.GetName may return either name. Any code that maps an EObjEnum value back to a type or resource by its name probably needs a look. Switch statements that list both a member and its alias would no longer compile. One caller also moves from EObjEnum.TaxPerson to TaxPrsData, and some EField references are renamed to fld/key forms. A test should check that each alias casts to the same int as its target and that the existing numbers are unchanged.